When creating an image snippet, the temporary image loader object is not destroyed if the creation throws or is cancelled. It stays behind in the scene. The loader should always be cleaned up once creation ends, whether it succeeds, fails gracefully, throws, or is cancelled.

The method instantiates `_imageLoader` from `imageLoaderPrefab` if one is not already present. The comment says it is meant to be destroyed when creation ends. The method then awaits `TryCreate`, casts the returned entity to bool, and only afterwards calls `Object.Destroy( _imageLoader )`. Handled failures return a null entity, so they still reach the destroy call. An exception from `TryCreate`, or cancellation through `cancellationToken` (which in UniTask surfaces as an `OperationCanceledException`), skips the destroy and leaks the loader.

I'll wrap the await and the cast in a try block and move the destroy into finally. The success value is returned from inside try, and exceptions still propagate to the caller. I'm choosing this over catching exceptions here, because catching would hide failures the caller may rely on. A test should cancel or throw during `TryCreate` and then check that the loader object is destroyed and the exception still reaches the caller.